The test suites for combat, minigames and emotions each carry their own copies of the same setup: starting a fresh game, building the player as its scene holds it, finding the audio manager, counting finished sounds, pressing an input for a frame, and entering a scene. The copies have already drifted. One resets hp and another does not, and one marks the player on the floor while another leaves it off. I want one shared place in the test boot code for this setup, with every suite using it, so a new game and the player mean the same thing in every test.

Each combat test today calls a local Start that runs Boot.Start and Flags.ResetData, then clears Load.loading, gives control, turns debug off as Init does in a release build, sets offline, zeroes warppos and sets player.hp to 6. It then returns Boot.Scene. A local Player builds the cat: it loads the current skin as a CompressedTexture2D, overrides the mesh material, adds the Ability child as Equip, joins the Player group, sets OnFloor and adds the cat to the parent. Local Audio and Heard helpers reach the AudioManager and count Finished signals. The minigame tests hold a near copy of all of this. The emotion tests have their own Until, their own Sound and a third player builder. Their Start resets only some of these fields.

The cause is plain copying, and it has already led to drift. The minigame Scene never sets hp. The emotion Start leaves hascontrol and offline alone. The emotion Cat never joins the scene with OnFloor set and loads every skin. GigglerSlowsCarriesOnceAndLetsGo sets OnFloor a second time, though Player already sets it. Fixing one copy does not fix the rest.

I'll put the shared pieces on Boot, next to Scene and Hud, which every suite already uses. NewGame holds the full reset, including hp. Player is the one builder. Audio, Sound and Heard cover sound checks, Press covers press, step and release, Until covers waiting, and Enter sets CurrentScene and then adds the scene to the root. Scene<T> becomes Enter(new T()), so it keeps its current behaviour. I could instead make a common base class for the test classes, but the code already routes shared setup through static Boot calls, and statics keep the test classes unchanged. Press takes a frame count that defaults to 1. That lets the giggler's 120-frame move_right hold become one call without a second helper.

In this file, Start becomes NewGame plus Boot.Scene. Each Player, Heard and Audio call points to Boot. The press, step and release triples for jump and meow become Press. The swamp test's two lines that set CurrentScene and add to root become Enter, in the same order. The extra OnFloor line goes. The minigame Scene keeps its own form because those scenes get nodes before they are entered. It returns NewGame plus a named node, and callers then use Boot.Enter. One edge case is that CurrentScene is now set at Enter and not at creation. I need to check that nothing reads it between the two. The emotion suite now also gets hp, control and offline from NewGame. Its Cat now loads only the current skin, so I need to check that no emotion test changes skins. Heard still counts a finish that comes one frame after the play, so the Step calls after each play have to stay.

Other suites in the project may hold the same copies. I should search for local Player, Heard or Until helpers and move them to Boot too. Boot now needs Func and Assert in scope for Heard and Until.

No test checks the helpers directly. The proof is that every converted test still passes with the same asserts, such as the sword re-equip and the 12.5 jump velocity on dismount, the single missile under the tank's cooldown, and the giggler's slowdown below 5.6. Boot.Tree.Errors should stay empty wherever it is asserted now.